The test comments still speak in the old planning shorthand: "Job 1", "Job 2", "Job 3" and bare numbers such as 020 or 037 that stand for projects. Someone reading the tests today cannot tell what those labels mean without the old plan. The comments should say plainly what each test checks, and they should name projects by their real names, so the tests read on their own.

In this file, the comments over the CRM plug-in tests open with "Job 1:", "Job 2:" or "Job 3:". The Job 3 comment also calls the CRM 4 plug-in "(020)". These labels carry no meaning for a reader who never saw the plan that numbered the jobs. The sentence after each label already says what the test checks. So the fix is to drop the "Job n:" prefix and capitalise the first word. Where a number stands for a project, I replace it with the project's name. For the CRM 4 plug-in that is Crm.Plugin, which matches the lanleRa.PelroTec.Crm.Plugin.ChangePlugin type these tests already use. I could have mapped each job to some new heading, but that would just bring back a label to decode. The comment text alone is enough.

Only comments change here. The test names, the InlineData types and the assertions stay as they are, so no test behaviour moves and no new test is needed. The same clean-up has to reach the other test files. The web service tests use "Job 1 (037, ASMX)" and "Job 2 (030, REST)", which should become Webservice (ASMX) and Wcf (REST). The helper and runner tests use bare numbers like 002, 003, 009, 016 and 021, which should become the project names they stand for. I should search the whole tests project for any remaining "Job " label or three-digit project code so none is left behind.